When the app shows the "Update for an improved experience" prompt, tapping "Update Now" does nothing. The store never opens, so users who agree to update stay stuck on the old version. Tapping "Update Now" should take them to the store. "Close" should just dismiss the prompt.

In both branches that show the update prompt, the result of DisplayAlert is checked with response.Equals("Update Now"). DisplayAlert is probably a bool-returning confirm dialog, since that is what a two-button Forms alert yields, the same shape as the dialog service's ShowMessage returning Task<bool>. If so, a bool is being compared to a string. Equals takes an object, so this compiles quietly, but it can never be true. PlatformService.GotoStore is therefore never reached.

The fix is to use the returned bool directly. True means the confirm button ("Update Now") was tapped. Matching on the button label would only make sense for an action sheet, which returns a string. It would also break if the label text changes. Both call sites have the same mistake, so both need the same correction. It is also worth searching the project for other .Equals checks on a DisplayAlert result. A test should pin down that a true result calls GotoStore and a false result does not.